The float settings read from the configuration table (the damage coefficients such as Damage_AttackCorrection, Damage_RandomRange and Damage_LevelDefendCoefficient, plus LifeRecoverDeltaTime) break or come out wrong on machines whose system locale uses a comma as the decimal separator. A value written like "0.5" in the config is read according to the player's regional settings, so the game either throws on load or picks up nonsense numbers. These values should be read the same way on every machine, whatever the OS locale, so combat and life regeneration behave consistently for all players.

Each float property in this config class currently calls Single.Parse on the string that GetValue returns, with no format provider. That means the parse follows the current thread culture. The config data is written once with a dot as the decimal separator, so under a locale like German or French "0.75" is either rejected with a FormatException or read as something other than intended, depending on how that culture treats the dot. The comment above Damage_AttackCorrection even states that parsing uses the current culture's separator, which is exactly the flaw.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Single.Parse calls, adding the System.Globalization using. I prefer this to changing the thread's CurrentCulture at startup: that would be a global side effect touching UI formatting and any other culture-aware code, while the config format is a property of the data file, not of the player. I also keep Single.Parse rather than switching to TryParse with defaults, because a missing key still yields an empty string and should still fail loudly with a FormatException instead of silently producing zero; the comment stays accurate on that point, and I'll update its second sentence to say the invariant culture is used.

All nine float properties need the same treatment: the eight Damage_* values and LifeRecoverDeltaTime. The string properties such as DropConfiguration and PlatformName are untouched. Other places in the project that parse numbers from CSV or config data probably have the same culture dependency and still need a look, but I'm keeping this change to this class. I should also check that no config value is actually stored with a comma decimal, since that would now fail everywhere rather than only on some machines.

A test should set the current culture to one with a comma separator, such as de-DE, supply a value like "0.5" for one of these keys, and assert the property returns 0.5f; it should also confirm that an empty or missing value still throws FormatException.